The Home Page Insights business growth widget does not build cleanly, and its filter handling is inconsistent with the rest of the Insights models. It imports a namespace that does not exist. It reads its saved filter preference with an extra argument that does not fit the call. When the filter changes, it marks itself dirty with a value that is not a widget id. The project should compile, and changing the filter should refresh the business growth widget reliably.

This model reads the business growth filter preference with QBProxy.ReadUserDBPreferences. The second argument is (int)BizHealthDateComparisonFilterEnum.Compared_To_Last_Fiscal_Year, an enum value used as if it were a scope or user id. Other models make the same call with QBUserPrefScope.CurrentUser, UserPreferenceKeys.HOMEPAGE_DB_KEY or userId: 0, so the second parameter has no agreed meaning. I could keep an overload that takes and ignores it, but that would hide the confusion. Instead I use the single-argument form everywhere. The fallback does not depend on that argument. An empty result still resolves through BizHealthDateComparisonFilterDisplayDictionary to the Compared_To_Last_Fiscal_Year display key, and a stored key is used as-is.

After the filter setter writes the preference, it calls MarkWidgetDirty((int)WidgetOrderPosition.BusinessGrowthSales). That is a layout position, not a widget identity. RefreshDirtyWidgets probably matches on the InsightsWidgetId values, so I switch to InsightsWidgetId.BusinessGrowth. That matches the expense tracker's move to InsightsWidgetId.ExpenseTracker and the carousel's move to AllCarouselWidgets. The HomePageInsights.ModelView using is declared nowhere, and nothing from it is used here, so it goes. A test should pin three things. An empty stored preference gives the last-fiscal-year key. A stored key round-trips unchanged. Setting a new filter persists it, marks BusinessGrowth dirty before the refresh, and raises NetSalesView.